On the PayIn form, when Load takes "Bank Wise" and "Bank & Client Wise" out of the format list, the remaining formats below them move up two places. The form still treats the list position as the format, so choosing LD PayIn Details, Consolidated PayIn or the accounting (GALVINIA) format runs the wrong report. That means the wrong procedure mode, the wrong bank checks and the wrong columns. Every format should behave the same whether or not the two bank formats are in the list. The full list should work as it does today.

When a certain condition holds, Load calls cmbFormat.Items.RemoveAt(4) and then RemoveAt(3). This takes out Bank & Client Wise and then Bank Wise, and the comment there says every format below them now sits two positions lower. The rest of the form does not know this. The SelectedIndexChanged handler, the code that sets nBankFormat and calls the procedure, the code that builds the grid columns for each layout, and the later export path all compare cmbFormat.SelectedIndex with fixed numbers from 3 to 7. In the reduced list, LD PayIn Details sits at position 3, so choosing it runs the Bank Wise branch. Consolidated sits at 4 and runs Bank & Client Wise, which also demands a bank. The accounting format sits at 5 and runs the LD PayIn branch.

The cause is that the branch numbers mean the full list's positions, but the list can change underneath them. I want one place that turns the current selection back into a full-list position, and every comparison should use it. That is a small private helper that reads SelectedIndex. When the list is in its reduced form and the index is 3 or more, it adds 2. Positions 0 to 2 sit above the removed items and are the same in both forms, so they pass through unchanged. That includes Segment Wise and anything above it, and the branches that test them need no change. An index of -1, meaning nothing is selected, is also below 3 and passes through unchanged.

To decide whether the list is reduced, I check cmbFormat.Items.Count against 8. The branches go up to position 7, so the full list has at least eight entries. The reduced list has two fewer. I still need to confirm the full list has exactly eight entries. If it has ten or more, the count test would need changing. I could instead keep a field that Load sets when it removes the items, or match on item text. But the item count comes straight from the combo box itself, so it cannot fall out of step with a separate flag. Matching on text would mean spreading display strings through several handlers.

Every place that compares cmbFormat.SelectedIndex with 3, 4, 5, 6 or 7 has to call the helper instead. That covers the format-change handler that sets nOriginalFormatFlag and enables the check boxes, and the nBankFormat mapping and bank-required checks in both the generate path and the second path further down. It also covers the column-building chain and both tests for the accounting format that take no bank or status argument. The branch that sets nBankFormat to 4 follows the other three, and I need to look at its condition too. The comment names Deposit Upload and Detail as mode 4, and if that branch also tests a raw position, it has to be mapped the same way. I also update the Load comment so it no longer says the handlers branch by raw position.

Index checks on cmbBankId stay as they are. Position 0 of the bank list still means no bank was chosen, and that list is not reduced.

A test should load the form in the reduced state and select each remaining format. For each one it should check nOriginalFormatFlag, the check box states, the nBankFormat passed to the procedure, whether a bank is demanded, and which columns the grid gets. LD PayIn Details must not ask for a bank, Consolidated must ask for one, and the accounting format must show the procedure output unmapped. The same checks on the full list must give exactly what they give now, and selecting the first three formats must behave the same in both states.